Throughput and payload values on this results page render in whatever small unit the global "preferred" setting picks. That makes them inconsistent with the rest of the unit cleanup. We want throughput always shown in kilobits per second and payload always in kilobytes, each with its unit name.

Right now the throughput formatter converts with DataRate.PreferredSmallUnit and appends that unit's name. The payload formatter does the same with FileSize.PreferredSmallUnit. Both depend on a configurable preferred unit, so the displayed unit can shift with settings. Elsewhere in this cleanup, formatters name explicit members of Unit (BitPerSecond, B). I'll follow that here and use Unit.KilobitPerSecond and Unit.Kilobyte directly, keeping the same value-then-name concatenation. The time formatter stays as it is.

I'm not switching to the "{0} {1}" ResultFormater pattern that another service uses. That would also add a space between number and unit, which changes output beyond the unit itself. Other callers of PreferredSmallUnit probably still need a look to decide whether they should also be pinned. A test should format a known Throughput and FileSize, plus FileSize.InvalidValue, and assert the kb/s and kB strings.